The flat floor's solids are built over the wrong vertical span. The upper bound of the sweep and assemble passes comes out too large by a feet factor, so colliders and assembled pieces overshoot the intended story height. The span should match one story exactly.

Right now the upper bound for both SwingFlatSolids.SweepSteps and AssembleSteps is floorY + story * Ft / U. The lower bound, floorY, is (rootSrc.y + homeBase) / U, so it is only divided by U. That suggests story is probably already in the same units as rootSrc.y and homeBase. Multiplying it by Ft converts it a second time and inflates the height. The fix is to divide story by U directly, the same way floorY is computed. I'd rather fix it at the call sites than add a second converted variable. It's worth a quick look at where story is assigned to make sure it really is already in feet-scaled units, and whether other uses of story in this file also apply Ft.

Both calls have to change together. The assemble pass may query colliders that the sweep created, and mismatched bounds would make it look in a different span from the one the sweep built. A test should check that the top of the generated solids sits one story above floorY in world units, not Ft times that.